The persistence-data code that detects changes on openings and their cutting MEP elements no longer lines up with the shared element-change classification. That classification now lives in the element-pair model analyzer area, and its member names have changed. This file still uses the old member names for the opening-type, system-classification, system-name and system-type checks. It also imports namespaces it no longer needs. The file should build against the current classification and report exactly the same kinds of changes as before, so that change reports and update logic keep working.

This class decides what has changed on an opening and on its cutting element. In the MEP system check, for both sub-pairs and the single cutting element, it compares the stored SystemClassification, SystemName and SystemTypeName with the live values from MepSystemUtils. Each mismatch sets its own ElementChangeType flag, and a match gives None. In two places it also compares the stored FamilyAndType with ElementInfoUtils.GetFamilyAndTypeName(oElement, true) to flag a changed opening symbol. The second of those places first checks that FamilyAndType is not blank. The first place has no such check. All of this reads the old member names: ChangeOpeningSymbol, MepSystemClassificationChange, MepSystemNameChange and MepSystemTypeNameChange.

The problem is the shared change-type enum. It is now reached through the ModelAnylyzerForElementPair namespace under CutOpening, and its members are named in a past-tense "Changed…" style. So I add that using and map each old name one to one. The opening symbol check becomes ChangedOpeningType. The three system checks become ChangedSystemClassification, ChangedSystemName and ChangedSystemType. The sibling files are being moved onto the same namespace in the same way, and one of them even aliases it. So this stays consistent with how the rest of the persistence code is being adjusted.

I am not going to keep compatibility aliases for the old names, and I am not adding a local copy of the enum. Duplicating it would split the meaning of "what changed" across two types. Callers that combine these flags, such as the CheckForm condition that ORs the form change with the symbol change, would then risk comparing values from different enums. I am keeping the conditions themselves exactly as they are. That includes the asymmetry where only the second symbol check guards against an empty FamilyAndType. This work is about naming, not behaviour.

While I am in the using block, I remove the RevitStructure and AcContextMenu.XmlHandler imports. Nothing in this file appears to need them, and the compiler will confirm that once they are gone. I also need to check that no other imported namespace still defines an ElementChangeType. If one does, the new using creates an ambiguity, and I would have to qualify the type or alias it as the OpeningUtils file does.

There is one edge case to look at. If ElementChangeType values are ever stored by name, for example through XML serialization of persisted opening data, renaming the members could break reading older files. I still need to check whether these flags are only computed at runtime or are also written out. If they are written out, the stored form has to be mapped or the numeric values kept. The other call sites of CheckForMepSystemChange and the symbol check probably switch or test on these flags as well, so they need the same renames wherever they live.

A test should fix the mapping in place. Take a cutting element whose stored system classification, name or type name differs from the live value. Each mismatch should produce exactly its matching Changed… flag and leave the others at None. A changed FamilyAndType should produce ChangedOpeningType at both sites. A blank stored FamilyAndType should give None at the guarded site. Elements whose oElement is null should leave all three system flags at None. With these cases in place, a later rename or reorder of the enum cannot quietly move a change into the wrong category.